Storing the active Word document in storage is written out three times, in the new-storage panel, the new-version panel and the overwrite-version action. Each copy saves and reads the document, fills in the device and file, and toggles the busy state by hand. The copies can drift apart, and an exception between setting and clearing busy can leave Word marked busy. One shared path is wanted, with a reliable busy reset.

In this panel's handler I set the busy state, call SaveAndReadCurrentDocument(true), and bail out if the bytes are null. Otherwise I build a CustomerStorageFileSaveRequest with DeviceName from Environment.MachineName and a ClientFile named after the active document, and call GatewayFunctions.SaveStorageFile(...).Result. Busy is cleared on three separate paths: the null return, after the call, and in the catch. The new-version panel and the overwrite action repeat the same sequence. The overwrite action has no catch at all, so a throw there probably leaves busy set.

I'll add one static helper in GlobalFunctions. It takes the caller's request, fills in DeviceName and File itself, and wraps the work in try/finally so SetBusyState(false) always runs. It returns null when the document can't be read. Callers then set only what differs between them (VersionId, CustomerFolderId, StorageName, Comment) and return on null. I want this to stay a thin GlobalFunctions helper, not a base class for the panels, because the overwrite action isn't a panel like the other two. The catch here then only shows the error message and writes the log. The overwrite path must check for null before it calls ShowResponse. Tests should drive the buttons the way a user does and pin down three things: the document is stored, the expected message boxes appear, and busy is cleared even on the null and error paths.